When the generator runs under Mono, tables and question data from the JSON input come out empty. The `tabel*_rows` arrays, the `soal` list and each question's `butir` items all get skipped. The JSON arrays should be read correctly on every runtime, so that generated documents contain the rows and questions the user supplied.

Right now `PopulateTableRows` only accepts `dict[key]` when it is an `object[]`, and it does the same check on each row. Under Mono, JavaScriptSerializer hands back JSON arrays as ArrayList, not object[]. So the check fails, and the key is treated as if it were missing, with no error raised. The `soal` and `butir` handling in the other file has the same problem. I'll widen every such test to System.Collections.IList. Both ArrayList and object[] implement it, so one check covers both runtimes, and I don't need separate branches. `Length` becomes `Count`, and the row cells go through `Cast<object>()` so the existing `Select(Convert.ToString)` still works. That includes the `100 / arr.Count` default for `bobot`.

Non-list rows are still skipped. Null cells still become empty strings. A missing key still adds nothing.

A test should deserialize a JSON payload containing nested arrays and check that `Tabel2Rows` and the question's `butir` list end up populated. Ideally it also feeds in ArrayList values directly, so the Mono shape is covered on any runtime. I should also search other files for leftover `is object[]` checks.